When an employee's stored face data is read back on the Manage Employees page, it does not decrypt into usable face data. It should decode correctly for both database types, so face templates can be handed on and used like the other biometric fields.

In the face-biometric branch, the page picks its source by `DatabaseConnection.DBTypeCode`. When the code is "123" it decrypts the `faceBio` string, and otherwise it decrypts `item4["Bio"]`. Both calls pass the literal "ENCRYPTION_KEY" to `Encryption64.Decrypt`. If the data was written with a different key string, which is probably "YOUR_ENCRYPTION_KEY" elsewhere, the decrypt cannot return the original value. The cause is this mismatched literal, not the branching.

The smallest fix is to use the same key string in both branches. Centralising the key would be tidier, but it touches callers I still need to look at, so I am keeping this change to the literal. I should grep the project for every `Encrypt`/`Decrypt` key argument to confirm which string the writers use, and check that the fingerprint fields decrypted nearby agree. A test should store a face value, reload it under both DBTypeCode paths, and confirm it round-trips intact.